In the sand-digging interaction, the step's ending (cancelling the hole tip and sending the unicorn to its end position) should fire only once, after the last hole's progress animation completes. Today it can fire early, or fire more than once, when the child digs several holes quickly, because of the delays between digging and progress updates. The ending should follow the order of digging.

When a hole is dug, its transform is removed from currentMoneyPos. Later, inside some nested flow, the progress bar is bumped. A delayed call to OnProgressUpEnd then runs via ChineseCharacterUtility.Invoke. The code already grabs currentMoneyPos.Count into _currentCount just before that Invoke, and the comment explains this guards against more digs during the 0.5 second wait. But OnProgressUpEnd ignores its argument and checks currentMoneyPos.Count == 0 live. So if the last hole is dug while an earlier hole's callback is pending, that earlier callback sees zero and ends the step before the final hole's animation finishes. The last callback then ends it a second time. Also, the snapshot is taken late, inside the nested flow, so digs made before that point are already counted.

I'll take the snapshot, _remainCount, right after the Remove, when the hole is dug. I'll pass it through and have OnProgressUpEnd test cont == 0. The callback of the hole that emptied the list ends the step.

One edge case: a hole already missing from currentMoneyPos still gets a snapshot, and if the list is empty it would report zero again. That case probably needs a look.

A test should dig every hole in quick succession and check that CancelTipHole and MoveToEndPos run exactly once, after the last hole's progress update.